When a wave file is loaded into an object that already holds audio, the old sample buffer is freed by an inline one-off step. That step can drift from the object's normal teardown. Reloading should release the earlier buffer and state the same way an explicit reset does, so nothing leaks or is freed twice.

Right now the load routine opens a BinaryReader on the stream, zeroes every WaveFormat field, and then, if WaveHeader.pData is non-zero, calls LocalFree on it before clearing pData, BufferLength and BytesRecorded. That is a second copy of cleanup logic that Reset() probably already owns. If Reset also does related work on the header, such as releasing it from any device first, the inline LocalFree skips those steps. If the two paths ever disagree, a buffer may be freed twice or left behind. I'd rather route the load through Reset() once, right after the reader is created and before the header fields are cleared, and drop the inline free.

I still need to check a few things in Reset(). It must handle a zero pData. It must not touch the stream or reader that were just opened. It should not undo anything the load relies on. Keeping the explicit pData = IntPtr.Zero afterward is harmless. A test should load two files in a row into one instance and confirm the first buffer is released exactly once. It should also confirm that a fresh instance with no buffer loads cleanly.